Managing who can use which thermostat in an installation does not work as users expect. When an administrator opens a user's thermostat list, unticks a thermostat and confirms, the user keeps access to it. When someone is invited as an administrator, the thermostat list is hidden, yet they end up with no thermostats at all. Confirming a thermostat list should leave the user with exactly the ticked thermostats, and an administrator should get every thermostat of the installation. Otherwise access control in the settings screen cannot be trusted.

Today `AssociateThermostat` in the REST service takes a list of thermostats, an installation, a user and a role. It calls `Associate` for each thermostat in that list through `CallForEach`, and that is all it does. Its summary says "Give the user the role on each thermostat", and it behaves that way. It only adds. Thermostats the user already had but are missing from the list stay untouched. An empty list does nothing.

That explains both symptoms. When the list is edited, the unticked thermostat is simply not in the list, so nobody removes the user from it. When inviting an administrator, the settings screen shows no thermostat list, so nothing is ticked, the list reaching the service is probably empty, and the new administrator gets no roles. The fix belongs in the service, because both flows go through this one method.

I will give the method "set" semantics instead of "add" semantics. If the role is `UserRole.Administrator`, I replace the incoming list with all of `installation.Thermostats`. I then associate every thermostat in the list as before. After that I call `DisassociateThermostats` with the thermostats in the installation whose `MacAddress` is not in the list. Matching on the MAC address, not on object identity, matters here, because the list built by the page and the installation's own collection may hold different instances. I could instead compute the removal inside the page model. But the administrator rule is also a backend invariant, and keeping both rules in the service means every caller gets them, so the service is the better place. I will also update the summary to describe the new meaning.

There are edge cases to check. For an administrator, the disassociation list is empty, which should be a no-op, so I need to confirm that `DisassociateThermostats` handles an empty list. On an invite, the user may not yet be associated with the unticked thermostats, so disassociating them must not fail against the backend. That still needs a look. Ordering matters less, since association runs first, and the user never ends up with nothing in between. Also, an administrator's own choices are overridden on purpose. Any ticks passed in with that role are ignored.

The tests need to pin this down. In J26 I will seed Bruno as "enduser" on Camera as well, so he starts with two thermostats. I open his thermostat list from the options, untick Camera and confirm the popup. Then I wait until his Camera role is null, and I check that Soggiorno is still "enduser" and that his refreshed row reports a single thermostat for the installation. After that, the existing grant-admin and delete steps continue. In J27 I keep the Carla check: she is invited as a user with Camera, gets "enduser" there and nothing on Soggiorno. Then I invite Dario as administrator with nothing ticked and assert "superuser" on both Soggiorno and Camera.

To support this, I will turn the inline invite steps into a helper. It sets the e-mail and role, ticks the given MACs, asserts Done is enabled, confirms, and waits for the carousel to return with the HUD gone. The seed that added only Carla will add Carla, Dario and Elena, cloned from an existing user, with ids taken from the store's count. That gives later tests spare invitees without more seeding code.